The market depth grid's cell-value code casts the quote object to QuoteMessage before reading cTime, even though the field is already reachable without the cast. These redundant casts clutter the code and hide the declared type. Remove them without changing any displayed values.

In the market depth cell switch, the time column (case 3) and the age column (case 11) both read cTime through ((QuoteMessage)aoag). The other cases, such as case 12 returning aoag.NumberOfOrders, use aoag directly. This probably means aoag is already typed so that cTime is visible on it, and the cast adds nothing. The same cleanup is going on elsewhere: trades and order history drop their (DataCacheBusinessObject) casts, the builder drops its (ModuleBase) casts, and ReconnectManager drops the (Charting.AppContext) cast. So I strip both casts here and leave the CachedInstrument cast on aoai alone, because that one may still be needed.

I still need to confirm that the declared type of aoag exposes cTime as the same member. A different cTime reached through hiding would change the value. If the build passes, the time and age values should be unchanged. A test should check that columns 3 and 11 return the same local time and age as before for a known quote.